Writing oven settings and copying analysis results into the DS10M analysis table does the same row search several times. Every value is also turned into a string on the way. The aim is to find each target row once and write to it directly. The resulting table contents must stay the same, and the values should keep their own types rather than being forced through strings.

Today `setOven` runs a `Select` on "Index = n" and adds a row if none matches. It then hands off to `setColumn` with the same filter, which probably searches the table again before writing the string. The analysis copy loop is worse. For every source row it calls `setColumn` three times, once each for "Value", "Range" and "RangeType". Each call probably repeats the search, and each value is passed through `ToString()` first. I'll keep the row I already have from the first search, or the row that `table.Rows.Add(index)` returns. Then I assign the column on that row directly. I'm choosing this over keeping the calls to `setColumn`, because that helper is built around a filter string and would bring the repeated lookup back.

In the analysis loop I do one `Select` per source row and set all three columns on every matching row, passing the raw objects across. For `setOven`, only the first match is written if duplicate indexes exist. I still need to check whether `setColumn` wrote to all matches. A `DBNull` source value now stays `DBNull` instead of becoming "". Tests should cover three things. First, a new index gets exactly one row with the column set. Second, an existing index is updated without adding a duplicate row. Third, copied analysis values match the source for each index.